When the app runs under a culture that uses a comma as the decimal point, such as German, the comma-separated values in the property grid stop working. A SymbolLocate of 1.5, 2.25, 0.5 is written as text that cannot be read back correctly, and "a,b" pairs such as a grid size of "2.5,6" are misread. The same text should give the same values in every culture.

The SymbolLocate type converter builds its text by calling ToString() on Begin, End and Step and joining them with commas. It reads the text back by splitting on ',' and calling double.Parse on each part. Both calls use the current culture. Under de-DE, 1.5 is written as "1,5", so the split produces too many pieces, and only the first three are parsed, each as the wrong number. The existing comment already points out this ambiguity. The pair parser elsewhere has the same problem: it splits on DELIMITER and then calls Convert.ChangeType with no format provider.

I could pick a different separator, but that would break text that has already been stored and the "a,b" form people type. It is simpler to format and parse numbers with CultureInfo.InvariantCulture in both directions, which keeps the text unchanged for cultures that already use a dot. The pair parser should take the same provider, and its doc should say so. A test should switch CurrentCulture to de-DE, round-trip a SymbolLocate with fractional values through its converter, and check that "2.5,6" sets Grid.X to 2.5 and reads back as the same text. It must restore the original culture afterwards.